The XML serialization helpers across the generated SDT classes each call the same memory stream, writer settings and XML writer by a different name (oMemoryStream, ms, stm, oSettings, oXmlWriter and others). That makes the near-identical methods harder to compare and maintain. We want one consistent naming convention in all of them, with no change in behaviour.

In this method the serializer writes into a MemoryStream. It is created as ms and then, for no clear reason, bound to a second local, oMemoryStream, which is the one passed to XmlWriter.Create along with the settings. Sibling methods spell the same locals differently: stm, ms or oMemoryStream for the stream, and oXmlWriter, oWriter or xmlWriter for the writer. I'm settling on stream, settings, writer and ns everywhere, so I rename oMemoryStream to stream here, and its use in XmlWriter.Create with it. Collapsing the redundant ms alias is tempting, but I keep this edit a pure rename so the method stays obviously equivalent.

The rest of this method, past the lines I'm changing, probably still refers to oMemoryStream when it seeks, reads and closes. I need to check that every later use is renamed too, or the file won't compile. Other helpers in files I haven't opened yet need the same pass. No behaviour changes, so a build plus the existing serialization tests, checking output with and without includeHeader, should be enough.